Several navigation paths on iOS have no test coverage, and some of them misbehave. Navigating to a null target throws a NullReferenceException, not a clear ArgumentNullException. A storyboard attribute without a name does not open the app's main storyboard. A popover's bookkeeping is not reliably cleared when it closes. The source-view-controller property is registered as a boolean, so closing from a results view cannot close its source. I want these fixed, and I want tests for modal styles and dismissal, split-view detail navigation, tablet popovers, controller creation, null targets and closing from a results view.

The navigation test class covers only a few flows today: pushing a detail view and presenting then dismissing with a result. I want it to also cover modal presentation, master/detail, popovers, controller creation, argument checking and result-view closing. Each new test reaches code I now suspect is broken, so the tests and the fixes go together. To make the tests possible I give DetailViewController a static Last that records the most recent instance. I also add small view models and controllers: a master view model and controller, a split controller registered as a root view under "Split", and scene controllers marked with Storyboard attributes, one named "Orders"/"OrderScene" and one with a null name.

Null target first. The navigation service reads target.Parameter.NavigationMode at the start of Navigate. Its null check comes only after the forward-mode block. A null target therefore fails with a NullReferenceException before the guard can run. The fix is to move the ArgumentNullException check ahead of the first dereference. The test asserts that exception type.

The controller factory has a similar slip. When a Storyboard attribute has no name and there is no current view controller, it calls UIStoryboard.FromName with the literal string "UIMainStoryboardFile". That is the name of the Info.plist key, not the storyboard's name. It should read that key from NSBundle.MainBundle and use its value. The test writes "Main" into the info dictionary and checks that the created controller's storyboard is "Main". The same test checks the named case: "Orders" with identifier "OrderScene" should produce the registered OrderSceneViewController, with the view model attached. It also checks that creating by type passes the given view model through.

Popovers are next. The popover manager disposes the popover and then clears the "Initiator" entry, which is keyed by popover.GetHashCode(). Once the native object is disposed, its hash code probably no longer matches the one used when the entry was stored, so the entry is left behind. Clearing before disposing avoids that. The tablet test switches the device idiom to Pad and restores Phone in a finally block so later tests are not affected. It sets a bar button item as the last navigation initiator and passes PopoverContentWidth and PopoverContentHeight as platform flags. It then checks the content size, checks that nothing was pushed onto the navigation stack, and after Close checks that the popover is no longer visible and that PopoverManager no longer returns it.

SourceViewControllerProperty is registered with typeof(bool), yet it is meant to hold a UIViewController. A bindable property of the wrong type probably drops or mishandles the stored controller, so a close from a results view never reaches its source. I register it as UIViewController. The test pushes a detail view, builds a separate results controller and loads its view. It sets the source property to the pushed controller, closes through the results controller's view model, and expects StartViewController back on top.

The last two tests need less explanation but are worth pinning down. The modal test checks that CrossDissolve and FormSheet on the parameter become the controller's UIKit styles, and that ViewDismissed reports a Done result after Close. The split test navigates to the master under the "Split" registration and drains the main thread. It asserts that the key window's root is the split controller and that the application context's root view model is the master view model. It then checks that a forward navigation from the master places the detail controller at the top of the detail-side UINavigationController.